The hero hand range graph always plots the hero's range as if the hand were played off the final table. Other places that show the hero's range now take the final table setting into account, so this graph can disagree with them. The graph should compute each point using the game's final table state, so it matches the rest of the analysis.

Both places that build a data point in this graph, the loop over all steps and the single-step calculation, read tempGame.HeroHandRange after setting the opponent's range. That property takes no context, so the final table choice has no effect on what gets plotted. The game interface now exposes GetHeroHandRange with a flag for this. The current hand view passes its own IsFinalTable, but the graph has no view model, so I take the flag from the temporary game: tempGame.IsFinalTable == true. The explicit comparison suggests the property may be nullable, so an unset value counts as not final table. That still needs a check against the game interface. While touching these lines I also drop the redundant (long) cast on HandRankToRange(1), as the sibling graph does.

Step 0 keeps using the range for hand rank 1, and analysis is still reset before each point in the loop. A test should set IsFinalTable on the game and confirm that the plotted values match GetHeroHandRange(true) and differ from the non-final-table values when those differ.